This query form no longer builds against the current UI framework. It still uses old toolbar button names for retrieve, print, save grid layout and exit, and an old read-only edit mode on the vendor filter. The unqualified names EventAndDelegate and GlobalClass are also ambiguous now. The form must compile again and keep its behaviour: a refresh that re-runs the master query, print and close buttons, and a vendor filter that vendor users cannot change.

Today GetButtons lists ToolButton.btnRetrieve, btnPrintReport, btnSaveGridLayout and btnExit, and ToolStripItemClick switches on the same names. Only the retrieve case does any work, by calling RetrieveMaster. For a vendor user, the vendor filter qsVDRQuery is set to ControlEditMode.DisplayOnly and given the id, name and code values. The framework enum members are now Refresh, Print, Close, NoEdit and so on, so these references no longer resolve. Other forms are moving to the same names in the same way. EventAndDelegate and GlobalClass probably now exist in more than one imported namespace, which makes the short names ambiguous.

I map each button to its framework equivalent: retrieve becomes Refresh, print report becomes Print, exit becomes Close. DisplayOnly becomes NoEdit, which the other forms also use for a locked, prefilled lookup. There is no framework button for saving the grid layout. I could invent a self-defined button, but its case was empty anyway, so I drop it from the toolbar and comment out its case. I leave notes so the loss is visible and can be looked at later. That leaves a stray break after the Refresh case, which is harmless. For the ambiguity, I add using aliases pointing at SOLRIFEN.UI.UserControls.EventAndDelegate and QUADEDOR.Global.GlobalClass. This is less churn than qualifying every use.

A check should confirm that the form compiles and that the toolbar shows Refresh, Print and Close. Clicking Refresh should still run RetrieveMaster. For a vendor user, the vendor filter should be non-editable and show their own vendor, with the values still in id, name, code order.